When a custom flight is confirmed, the roster cache must still be force-synchronized. The sync helper's "force" option uses the same name as the new option that forces a fresh sign-in token, which reads ambiguously. The two meanings should be told apart without changing behaviour.

After the server confirms a custom flight and its FlightId matches the flight's Id, this code calls TrySynchronizeRosterCacheAsync with the flying key and a named forceRefresh: true. If that returns false, it throws "Your custom flight was added. Retry to refresh your roster." The auth service is gaining GetAuthenticationTokenAsync(forceRefresh), and the new backend client calls it with forceRefresh to retry after an Unauthorized reply. A reader could then take the roster flag for a token refresh. So I am renaming the roster helper's parameter to force, which keeps "forceRefresh" for the token.

C# named arguments are bound by name, so every call that still says forceRefresh: will stop compiling. I could pass true positionally, but that hides what the flag means, so I keep the named form. The meaning does not change: the cache is still forced, and the failure message and the confirmation checks stay as they are. Other callers of the helper, probably elsewhere in the FlightService partials, still need a search. A test should check that upserting a custom flight still forces a roster resync, and that a failed sync still raises that retry message.